When cleaning the output directory fails with an IO error, the log entry carries the wrong exception. It holds the inner exception, which may be null, instead of the exception that was caught. The user message should carry the real failure so the cause can be diagnosed.

In the catch block for IO errors during clean, the code calls Logger.LogUserMessageForException with MessageMetadata.ErrorOccurredWhileCleaningOutputDirectory. It passes ex.InnerException as the exception and ex.Message as the message parameter. Many IO exceptions have no inner exception, so the logged exception is often null. Even when it is not null, it is a secondary cause rather than the error that actually stopped the clean. The fix is to pass ex itself. The message parameter stays ex.Message, and the HandledException rethrow already wraps ex, so it stays as it is.

The same pattern of passing the inner exception appears in the other clean path, in feed stage directory creation, and in discovery, and those get the same correction. One call elsewhere that logs CannotCreateFeedStageDirectory under Operation.Clean should say Operation.Stage. A test should force an IO exception with no inner exception during clean. It should then check that the logged exception is that same instance, that it is not null, and that a HandledException still propagates.